The manager reaches the server's configuration through several different members on the server link. Some code reads the ConfigDataSet property, some calls GetConfigDataSet(), and some calls GetServer(). That makes it hard to see which call is the supported one. Callers should use the single GetConfig() accessor everywhere, and the trigger view should follow suit with no change in behaviour.

In the trigger view, three places read the configuration from SessionState.AppState.ServerLink.ConfigDataSet. The first is the plug-in row lookup, which runs Select on PlugInID, indexes [0], and turns any failure into an ApplicationException. The other two rebuild the user and site filter lists from the User and Site tables each time. Other parts of the manager do the same job through GetConfigDataSet() or GetServer(), and the wider effort brings all of them onto GetConfig(). I switch these three reads to GetConfig().PlugIn, GetConfig().User and GetConfig().Site. Everything around them stays as it is: the filter clearing and repopulating, and the catch that swallows the original exception.

I am not adding a local variable to cache the configuration within a method. A straight swap keeps the edit mechanical and matches the other callers. It only holds, though, if GetConfig() returns the same live dataset the property returned and does not build a fresh copy or make a round trip. I still need to confirm that before I rely on it, and confirm whether the old property can then go. A missing plug-in row should still give "Could not load trigger configuration." A test should check that loading a trigger with a valid PlugInID finds its row, that an unknown ID still throws ApplicationException, and that the user and site filters list every configured user and site by ID and name.